The play scene will now offer the daily delivery window whenever it is entered straight from boot. Many tests use the shared "start as a returning player" helper and expect the boat idle with no stray window. That helper needs a starting state where a delivery is already reserved but not yet due.

Today startPlaying in the GameTest base loads "Start" and waits for the Play scene. It then marks the cartoon as seen, completes all tutorials, and waits for the fishing state machine to reach Idle. PlayScene is gaining a boot-time MsgOpenReserveWindow when the previous scene is Logo or LoadData. With that, a returning player who has nothing reserved would probably get the reserve window popping up in every test built on this helper. That window can get in the way of clicks and screen assertions. I'll set userDailyReserve.reserveEndTime to a day from now. That reads as "reserved, not yet due," so the boot offer should stay closed.

I'd rather fix the fixture than close the window inside each test, or skip the offer in PlayScene when running under tests. The helper's doc comment should say a delivery is reserved. Tests that need an empty reservation, like the ServiceTests notification case, must clear reserveEndTime themselves. MenuTests should check that nothing opens when the delivery isn't due, and that the window appears once it is due.